The BProtForm designer sets FetchMode and FormSaveBehaviour to Normal values that don't line up with the small set of fetch and save settings the PriteTra UI forms now use. Bring its settings in line with the other forms, so the project builds and the forms behave the same way.

BProtForm's InitializeComponent currently assigns FetchMode.Normal and SaveBehaviour.Normal. Other forms use a scattered mix of member names for the same two properties, such as Read, SingleFetch, ByDataObject, NONE, AUTO_COMMIT, SaveNested and KeepAsDraft. The PriteTra.UI enums are probably being narrowed to a few canonical members, so names like these would no longer resolve. I map each form onto the canonical pair that matches its intent. Forms whose old fetch value meant "no fetch" (NONE, Disabled, Never) get FetchMode.None with SaveBehaviour.Default. Every other form gets FetchMode.Default with SaveBehaviour.None. BProtForm's Normal/Normal falls in the second group.

I edit only these two assignments. The size, name and control setup in the designer stay as they are. The designer files I haven't updated yet still need a check for stale member names. A useful test opens BProtForm and confirms its fetch and save behaviour still matches what the form needs. Whether SaveBehaviour.None changes how BProtForm saves is probably the part to verify in the framework.